The test suite has grown copy-pasted boot, wait-loop and console-capture code, plus tests that duplicate or sit apart from the behaviour they cover. Trim and regroup the tests so each concern is checked once, in a sensible place, without losing coverage.

This file mostly exercises engine and effect behaviour: frames run with Engine.Run and effects report when they end. At its bottom sits a test, XmlTextIsReadIntoElementsAttributesAndText, that has nothing to do with that. It calls World.Fresh, parses a small credits document with XMLParser, and checks several things: the comment is skipped, the element names, the attributes as name=value pairs, CHARDATA text with the &amp; entity decoded, and that an unclosed document parses to null. It is a parser test in the wrong place, and I am removing it from this file as part of the wider cleanup.

Its assertions are still worth keeping. Before I delete it, I need to check whether a test next to the parser or the credits screen already covers comments, attributes, entity decoding and the null result for unclosed input. If none does, I move the test there unchanged. The other test files are handled in the same pass. Their private RunUntil loops, the COPPA-answer boot sequence and the Console.SetOut try/finally blocks are replaced with shared World helpers. The loadout test, which repeats what the mission tests already exercise, is dropped.